Several test-data fixtures each keep a private copy of the same helper. It takes a hand-built DataTable, writes it to XML with its schema, and reads it back through clsSQLDatabase.TableFromXML. That way the table looks like one loaded from the database before it is installed as a shared table. The system, hotel and catering fixtures each maintain their own copy, and some also copy the insert-or-replace logic. I want one shared implementation that every fixture uses, so the conversion cannot drift between copies. Existing tests should see no change in behaviour.

In this fixture, Zajisti builds four in-memory tables: a user, the tasks (A, B, C and the program task), their plans, and executed runs. Each goes through a private Shared ZXML before being handed to TableBasedCollection(Of …).SetSharedTable. ZXML serialises the table with XmlWriteMode.WriteSchema into a StringWriter and returns clsSQLDatabase.TableFromXML(sw.ToString, dt.TableName). SysTestData has a function with exactly the same body, and so does HotelTestData, both kept private, while a helper in the Stravovani tests does the same steps but names the table from its Nazev argument. The duplication exists only because the SysTestData version is not reachable from outside that class.

I'll make ZXML and Vloz on SysTestData Public Shared and delete the local copies. Here, the four SetSharedTable calls become SysTestData.ZXML(...). I could instead add a new shared module or a common base class for the fixtures. But SysTestData already lives in the Sys namespace, and the other fixtures already depend on it; the Stravovani test calls SysTestData.Zajisti first. Exposing what is already there is the smallest step.

This file uses only SetSharedTable, not the update-or-set fallback, so I keep it that way and don't switch it to Vloz. The comment about GetItem pinning the instance still applies, and those GetItem calls stay as they are. Because the bodies are identical, the tables reaching SetSharedTable should be equivalent. Elsewhere, HotelTestData drops its ZXML and Vloz and calls Sys.SysTestData.Vloz. In the Stravovani tests, the Tabulka helper returns SysTestData.ZXML(dt) instead of passing its Nazev argument. That is the same only if dt was created with that name, which I still need to confirm. SynchronizaceTests also loses its own Vloz. That one passed tables through unconverted, while the shared one converts them again, so those tables now make a second XML round trip. I expect that to be harmless but should check.

No new test is needed. What matters is that the existing suites still pass: the task, plan and executed-run lookups here, the hotel data, and the terminal-script test in Stravovani. The shared-table state is static and these fixtures touch overlapping collections. So I should run the suites together, not one at a time, to confirm that nothing relied on a fixture-specific copy.